The lights chart and lights dialog code carries dead weight. It has an unused field, redundant returns in event handlers, variables assigned twice, and lists built and then thrown away. This clutter makes the forms harder to read and maintain. Remove it without changing what the forms do.

In the chart form's constructor, the Shown handler ends with a bare return that does nothing. The image path starts as an empty string and is then overwritten. A new List<Signal> is created, immediately replaced by the LS parameter, and only then stored in _LS. The private nullable field path appears to be unused and probably needs a project search to confirm. The fix is to initialize loc directly, assign LS straight to _LS, drop the return, and drop the field. Because _LS gets the same reference either way, behavior does not change. The Image.FromFile file-locking note stays as it is.

The same kind of clutter exists elsewhere. The lights dialog's Shown handler has the same stray return. Its chart button builds signal and intergreen lists up front, yet the click handler reads fresh copies, so the up-front reads can go and the comment no longer needs "again". A utility also declares an ignored-points list it never uses. A check should confirm the chart still opens with the same signals and that the dialog's button still picks up edits made after opening.